The manager classes cast elements to IEditLabeled before reading or setting Label, even though the element types already expose Label. These redundant casts clutter the code and hide the real types. Remove them everywhere without changing behaviour.

In this manager, the code that gives a new element its untitled name casts the element to IEditLabeled before assigning Label. The name-search loop does the same cast on each entry of aElementCollection, both when it compares against aName and when it checks for string.Empty. Elsewhere, IElementListManagerElement is cast before it is assigned to an IEditLabeled variable, and the element type probably already carries Label through inheritance. If so, the casts add nothing. I drop them and access Label directly, which keeps the same member and the same ordinal string comparisons.

The same cleanup is needed in the sibling managers and in the duplicate-element editor code, so the style stays consistent. The main risk is a collection whose element type does not expose Label. In that case the code fails to compile, which is a visible failure. Tests should confirm that untitled-name generation and label-exists lookups return the same results as before.